Levels can't show decor yet. We want each level's data to list decor pieces by sprite name, each placed at a pixel position and layer, and have them baked into the background. The sprite frames also need to carry their pixel placement on the sheet and their laid-out size so they can be drawn correctly.

Today SpriteSet builds animation frames that record only spriteSize plus a normalized corner and size in UV space. The frame never says where it sits on the sheet in pixels, or what size it has when the level is laid out. A baker drawing decor quads needs both. So in the strip-building loop I set pixelUV to the frame's column offset, i times size.x, with size.y as the vertical value, measured from the sheet's top. I set logicalSize to size. logicalToSize keeps its default of one, so for these frames the drawn size equals the logical size.

The level loader will look sprites up by name from a line of level text. I am adding a static lookup that calls Init when sprites is null, then returns the first SpriteInfo registered under the name, which is the part drawn from the first sheet that lists it. A name that isn't listed will probably throw from the dictionary. That seems acceptable for authored data, but a clearer message might help.

A test should check the baked decor: one quad per piece, in layer order. The quad positions and vertices should follow from these frame fields.